When a contract is opened from the contract relation browser, either from the contract list or from the list of related contracts, the contract dialog does not know which archive database is configured in the settings. Both open commands should pass the configured archive database to the dialog, the same way in both places, so the opened contract reads from the right archive.

Right now both ContractBrowser_RecOpenCommand and RelationContractBrowser_RecOpenCommand build a ContractDialog from a contract id and set ContractFileId, then show it. They never set the dialog's ArchiveDb, so the dialog probably falls back to its default. In the relation handler the id comes from relationIdColumn, not from the selected contract, and the file id comes from relationContractFileIdColumn. That should stay as it is.

I'll give the browser one SettingsValue field and call sv.Load() just before each dialog opens, then assign sv.ArchiveDb. Loading each time instead of only once in the constructor picks up any settings change made while the browser stays open. It's cheap, since it only runs on a user action. I'll also extend the comment in the relation handler to mention the archive database. A check should open a contract from each grid and confirm the dialog's ArchiveDb equals the saved setting. It should also confirm the relation grid still opens the RelationId with that row's file id. Whether other places that open ContractDialog pass ArchiveDb still needs a look.